The key test classes each script the same "short press doesn't fire Event3Sec, a long hold fires it once" check by hand, and the copies have already drifted apart in their timings. Both key types should be held to one identical press-and-hold scenario.

Right now TeclaFPTests wires up Event3Sec and steps TimerCurrent itself. It presses at 1000, releases at 2000, checks at 9000, presses again, checks at 11000, then moves to 11500 and 11600 and expects exactly one firing. TeclaSimTxtTests does the same, but it presses and releases at 1000 and checks at 4000 and 6000, then moves to 6500 and 6600. So the two keys are tested against different timings. A fix to one copy would probably not reach the other.

I'll move the script into Ui next to Press and Release. It will return the held count at each of the three checkpoints, and each test will just compare that to {0, 0, 1}. A failing assertion then shows which stage went wrong. The two keys are distinct classes and probably share no base type that exposes Event3Sec or TimerCurrent, so the helper takes a Control and reaches both by reflection. That is better than two typed copies or a new interface on production code. It assumes Event3Sec is a plain EventHandler and TimerCurrent takes an int. Both still need a check on each key class, or the reflection calls will throw.